The public field on FrEngineHelper that holds the recognition languages is misspelled as "RecoginzeLanguages". Callers and tests must type that typo, and it does not match its sibling RecognizeImagePath. Correct the spelling so the name reads as intended. Recognition behaviour should not change.

Right now FrEngineHelper exposes the public string array RecoginzeLanguages. The recognise method joins it with commas, with a null guard that falls back to an empty array, and passes the result to SetPredefinedTextLanguage on the recognizer params. The doc comment above the method repeats the misspelling. Every caller sets the field from ABBYYSetting.SelectedLanguages before starting a run, so the typo has spread into the form code and the tests. I am renaming it to RecognizeLanguages everywhere and not adding a correctly spelled alias next to the old one. It is a plain field, so an alias would need a property and would leave two names to keep in step.

Along with the declaration, the read inside the method and the doc comment, I need to update the form that sets up frHelper and the test helper that sets up helper. I still want to search the project for any other reference, for example in other partial class files. The null fallback and the join stay as they are. The existing export tests should compile against the new name and behave the same way. Beyond that, a test that sets the languages and checks recognition still runs would cover the rename.